Each award row in the battle integral reward list subscribes to the award-claim response event when it is set up, but never unsubscribes. Destroyed rows keep receiving claim responses and their handler runs on dead objects, and handlers pile up as the list is rebuilt. Rows should stop listening once they are gone.

In Init, each row registers UpdateGetAward with GameEventManager for Update_BattleIntegralAwardGet. As the comment says, every row gets every claim response and filters by its own config id. Nothing ever removes that registration, so when a row's GameObject is destroyed, the manager still holds a delegate whose target is a destroyed component. The next claim response then calls UpdateGetAward on it, which can touch btnState or other destroyed UI. It also leaks one handler per row each time the list is rebuilt.

I'll add an OnDestroy that calls RemoveEvent with the same event enum and a delegate built from UpdateGetAward. A fresh Action over the same target and method is equal to the one registered, so removal should match, but I still need to check that RemoveEvent uses delegate equality and not reference identity. OnDestroy fits better than OnDisable because subscription happens in Init rather than OnEnable, so a row that is only hidden should keep listening. One edge case remains: if Init runs more than once on the same row, it subscribes more than once, and a single removal may leave a copy behind. That is worth checking too. A test should destroy a row, raise the response event, and confirm its handler does not run. It should also confirm that rebuilding the list does not grow the subscriber count.